Saving settings or a composition fails when the target folder does not exist yet, for example a new user's config folder on first run. Choosing one's own piece in the memory game then cannot be kept. Saving should work on a fresh machine without the user making folders by hand.

Today AppSettings<T>.Save calls File.WriteAllText on the given file name directly. When the file's directory is missing, that throws. Load already copes with a missing file by returning a new T, so loading on a clean install works but the first save does not. This shows up when the memory game keeps the sound choice: it saves memorySettings and, when customMidi is set, the composition, both probably under the user's config folder, which may not exist yet.

The simplest reliable fix is inside Save: create the directory before writing. I resolve the name with Path.GetFullPath first, so a bare relative name still gives a real directory and not an empty string. Directory.CreateDirectory is a no-op when the folder exists, so repeated saves cost nothing. Doing this once here is better than having each caller prepare folders. A test should delete the config folder, save, and check the file exists, then reload across restarts.